When this graphic control draws a data grid, cells land at the wrong vertical position. The horizontal position follows the view's scale and offset, but the vertical one uses the raw row index, so zoomed or offset views end up misplaced. Rows should line up with the view just as columns do.

In the nested drawing loop, pX is computed as x * data.OScale.XScale + data.OScale.X, which is scaled view units. pY is simply assigned y, the raw row index. Both values are then passed to GetRectangle, so the x-axis maps into view space and the y-axis does not. Whenever YScale isn't 1 or Y isn't 0, rows get drawn at index positions instead of view positions. The comment even records this mismatch.

The fix is to build pY the same way as pX, using YScale and Y, so both coordinates are in the same space. I'll also update the comment to say that both values are scaled. The row-skipping logic based on smdy and the loop bounds that come from bottom and top2 stay as they are, because they still run over raw row indices. GetRawValue still reads by the raw x and y, so its arguments shouldn't be touched. I still need to check that GetRectangle really expects view units for its y coordinate. A test should draw with a non-unit YScale and a nonzero Y offset and confirm that each cell's rectangle sits at y * YScale + Y.